The work order positions service is hard to build and maintain in its current shape. The delete check for a position sits at the very end of one part of the partial class, after a small record type, with indentation that does not match its surroundings. It is kept away from the related update, quantity and close checks. The position journal lookup goes through a separate journal reader instead of the service's own recalculation journal query. The service should keep the same delete-check behaviour, with the check living alongside the related position checks, and the journal endpoint should return the recalculation journal for the requested calculation header and number.

Right now this part of WorkOrderPositionsService does two things I want to change. The public journal method takes docEntry, lineNumber, an optional calcHeaderId, an optional calcNrId and a token, and hands all of them straight to journalReader.GetJournalAsync. Further down, after the positional record that ends with AbsEntry, IsSerial and BatchStatus, there is a full CanDeleteAsync. It loads the position untracked and returns Exists = false if the position is missing. It then collects the position plus its subassembly chain, looks for a linked project, runs fourteen AnyAsync child checks, and reports the first blocker in a fixed order.

CanDeleteAsync belongs next to UpdateAsync, CheckQuantityChangeAsync, CalculateCutOffQuantityAsync and CanCloseAsync, in the part of the class where those position checks are being gathered. Leaving a copy here would give the partial class two members with the same signature, which cannot compile. So I take it out of this file completely rather than adjusting it. Its placement after the record, with the extra indentation, also made it read as if it belonged to the record, which is another reason not to leave it here. The behaviour has to come through the move unchanged: LinkedToProject first, then Approved when Confirmed is 1, then Finished for StatusId 3 or 4, then ChangesNotAllowed when CanModifyWo is 0, and finally ChildObjectsInUse via HasBlockingUsage. The child flags must still be assigned before HasBlockingUsage is read. The index-based mapping from the children array to the DTO properties must keep the same order, and ProjectNameFallbackUsed still has to be set when a project exists but has an empty name.

For the journal, I route the public method to GetRecalculationJournalAsync so the service answers from its own recalculation journal query and does not need journalReader for this path. The trap is argument order. That method probably takes calcNrId before calcHeaderId, the reverse of the public signature. So I pass calcNrId third and calcHeaderId fourth. If I copied the outer order blindly, both arguments are int? and the compiler would accept it, but the header and number filters would be silently swapped. I still need to check its signature and confirm it treats a null for either filter the same way the reader did. After that I need to see whether journalReader is still used anywhere else in the class, or whether its field and constructor parameter can go.

Edge cases for the delete check stay as they are. A missing position returns Exists = false without running any other query. The project check only matches rows whose PositionLineNumber is non-null and inside the affected set. ResourceAllocations matches on DocumentId and a non-null DocumentPositionId, not on DocEntry and LineNumber like the other child tables. For the journal, calls that pass neither id, only one, or both should all behave as before.

Other parts of the change have to match this one. The moved CanDeleteAsync must land in the file that now holds the consolidated position checks. The merge preparation path relies on CollectPositionAndSubassembliesAsync and related deletion helpers, so those must still resolve. Any caller relying on IWorkOrderPositionsRepository keeps the same method names and signatures.

Tests should pin down several things through the repository as the host resolves it. A position linked to a project reports LinkedToProject even when it is also approved or has child rows. A child row on a subassembly line, not just on the selected line, blocks deletion. A missing position returns Exists = false. For the journal, a test should store entries under two different header and number combinations and check that each pair of arguments returns only its own rows. That is what would catch the two int? arguments being swapped.